The profile-saving code serializes the profile into an in-memory stream, but that stream is named `fs`, as if it were a file stream. This misleads anyone reading the save path. The variable should be renamed to say what it holds, with no change in behaviour.

In the save-profile routine, the profile is first serialized into a MemoryStream, as the comment above it explains. That way a serialization failure returns 1 and leaves any existing file as it was. Only after that are the bytes written with File.WriteAllBytes to dlgSaveProfile.FileName. The local is still called `fs`, though. A reader could easily take it for a FileStream opened on the target path, which would contradict the comment and make the failure handling look wrong. I'm renaming it to `buffer` in its declaration, the Serialize call and the ToArray call. The order of operations and the return value on error stay exactly the same.

This is naming cleanup only. It fits with the handler rename elsewhere, where Instance_RaiseMoveToEndEventHandler becomes Instance_RaiseMoveToTargetEventHandler to match the event it handles. A test, if any, should check that a failed serialization returns 1 and leaves an existing profile file untouched, and that a successful save writes the serialized bytes.